The form tests open their forms by hand: they set the form's client field themselves and call main.OpenForm, or in one case construct a new ManagementReceipt directly. A real user never does this. They double-click an entry in the navigation tree, and that path wires up the client and the form itself. Because the tests skip it, a broken navigation handler, a missing client assignment, or the wrong form behind an entry can go unnoticed in these tests. The form tests should reach each form the way a user does, by its navigation entry name.

Each form test in FormsTests starts the main window with MainTests.Start and then prepares the form by hand. The booking, address, income and asset tests assign client onto main.booking, main.adress, main.income or main.asset and then call main.OpenForm. The receipt test builds a fresh ManagementReceipt, so it is not even exercising the instance the application uses. Later it sets main.receipt.client and opens main.receipt directly. All of this duplicates and bypasses whatever tvNavi_DoubleClick does. The tests stay green even if the navigation code forgets to hand over the client.

MainTests already drives the tree for its smoke test over all entries. It selects the node with Nodes.Find(name, true).Single() and invokes tvNavi_DoubleClick through Dialogs.Call. Copying those lines into each form test would scatter the same tree lookup everywhere. I would rather pull it into an internal static helper on MainTests that takes the Main and the entry name, and have the existing loop use it too. Single() is useful here: a typo or a duplicate entry name fails loudly instead of opening the wrong form.

The receipt test needs the most care. Activating receipt printing should happen on the form the application owns. I read it from main.act_receipt after the "Quittungsdruck aktivieren" entry is opened, not from a self-built instance. The second step opens "Quittungsdruck" through the tree inside the Dialogs scope. It still pumps messages and asserts that no dialog was seen, so the no-permission message must not appear once activation is stored. For "Buchung erfassen" the OpenAdressManagement call and its OK dialog stay as they are. The asset and income tests keep reading their controls from main.asset and main.income, which navigation probably populates. That is worth confirming when they run.

What the tests should pin down is that every form reached by its navigation entry is fully usable with the right client. If the double-click handler stops assigning the client, these tests should now fail on the first database access rather than silently passing.